The view's magnifier settings are stored but never drawn on screen. We want a magnified inset drawn over the frame, showing the drawing around a chosen pixel. Today the routine that loads a view's projection cannot handle a view that is not one of the document's viewports, so it can't serve the magnifier.

The routine that loads a view's matrices reads the current GL viewport. It then sets viewIndex to the position of the given view in drawArea.viewports, calls SetupViewport with the viewport's width and height, and restores the index. The magnifier view is built on the fly by MagnifierView and is not in the list, so IndexOf returns -1. The routine then sets viewIndex to -1. SetupViewport also probably resets the GL viewport to the origin, which would undo the small scissored square the magnifier draws into.

My fix works like this. When the view is not found, I put it into the active slot for a moment instead of adding it to the list, then restore both the slot and the index. After SetupViewport I set the GL viewport back to the rectangle I read, so the caller's placement stays. This avoids any change to how the list is indexed elsewhere.

A test should call this with a foreign view and check three things afterwards: viewports[active] is the original view, viewIndex is unchanged, and the GL viewport equals what was set before the call.